In the confetti control's render code, two local variable names are misleading. The opacity factor is called "fals", and the rotate-then-translate matrix is called "wechselung". Neither says what it holds. They should be renamed so the code reads clearly to German-speaking maintainers. Rendering behaviour must stay exactly the same.

The drawing routine in Konfetti returns early once zeit reaches 3.2. Otherwise it computes an opacity that stays 1 until 2.2 s and then falls linearly to 0. It pushes that opacity and, for each piece, builds a rotation by d + zeit·6 followed by a translation to (px, py), then draws a small rounded rectangle. The opacity value is stored in "fals" and the matrix in "wechselung". The meaning of "fals" is unclear, and "wechselung" suggests swapping or changing rather than a geometric transform. A reader has to rely on the comments to understand them.

I rename them to "deckkraft" (opacity) and "umformung" (transformation). Both are plain German words that match the rest of the German naming in this class. This is purely a rename inside one method, so each variable has two uses and both must change together. The formulas, the early return, the order of the matrix multiplication and the draw call all stay the same. No test should change. The existing timing checks, such as 0.5 opacity at 2.7 s, should still hold.